Event IDs are spread across many separate enums and static classes. This menu posts `EventIds.Inventory.AddCoins`, `EventIds.Inventory.AddBodyParts` and `EventIds.UI.AddScreen`. Elsewhere the code uses `CharacterEvents`, `CombatEvents`, `EventIDs`, `EntityEvents` and others. Listeners subscribed under one naming can miss events posted under another, and it is hard to see which IDs exist. The whole codebase should post and match events from one shared set of identifiers, with this menu's gold, body-part and return-to-title actions included.

Right now `AddGold` posts coin and body-part deltas to the player entity using `EventIds.Inventory.AddCoins` and `EventIds.Inventory.AddBodyParts`. The dialogue sequencer commands post the same kinds of payload (`CoinsChangedEventArgs`, `BodyPartsChangedEventArgs`) under `CharacterEvents.CoinsChanged` and `CharacterEvents.BodyPartsChanged`. Both title-screen paths in this menu request "main_menu" via `EventIds.UI.AddScreen`, while the forge interaction requests "crafting_menu" through a different ID. Whether these pairs share numeric values depends on the old definitions, which I would still need to check. Either way, the same concept has several names, and that is the source of the confusion. I'm moving everything onto a single `DorvinoEvents` set. Here that means `CoinsChanged`, `BodyPartsChanged` and `AddMenu`, so the debug gold button and the dialogue commands fire exactly what inventory listeners expect. Keeping the cast to int at the call sites keeps the edit minimal, although other files cast to uint.

This has to be done across the project at once. Combat, buffs, stats and weather all need their IDs swapped, and any listeners still comparing against the old enums need a look. Otherwise events will go unheard. A test should add gold and body parts through this menu and confirm that the player's inventory counts change by `GoldToBeAdded` and `BodyPartsToBeAdded`. It should also confirm that both title-screen actions still bring up "main_menu".